The OPC reader raises a bad-value data error on the OPC server's thread. That pushes the job of getting onto the UI thread onto every subscriber, and a handler that waits on the UI thread can block it. The error should instead reach handlers on the thread that started reading, which is the UI thread in the program. There is also no way for the application to learn that a running read session has ended. The program needs to be told when the connection drops during a read so it can stop the chart cleanly.

Today OPCRead.Store catches a FormatException or InvalidCastException when a server value is not a number and invokes OPCErrorEvent directly. It does this outside the lock, but still on whatever thread delivered the data change, which is the server's. The class comment says moving to the UI thread is the caller's job, and the Store comment warns about handlers that wait for the UI thread. Disconnect clears subscribed, handles and values, nulls group, calls server.Disconnect and lowers Connected. Nothing tells a listener that an active session ended, and Connected alone does not separate a bare Connect from a running group.

To fix the error's thread, I want to capture SynchronizationContext.Current in Run, because Run is called from the UI in the program. Store then Posts the event to that context. Posting, rather than Sending, keeps the server's thread from waiting on the UI, which is the deadlock the old comment worried about. If Run was called with no context, as in a plain test or console use, Store invokes the event directly as before. I keep the class free of WPF types by using only SynchronizationContext rather than a Dispatcher. The header comment has to change: data errors go to Run's context, and the other events stay on the caller's thread.

For the end of a session I add a Disconnected event. "Ran" means group is non-null, so Disconnect records that before nulling the group and raises the event at the very end, after Connected has gone false. A Connect followed by Disconnect with no Run raises nothing. The main window subscribes. Its own stop path also disconnects, so the handler skips the call when Status is already Stopped. That relies on StopReset setting Stopped before it disconnects, which I should confirm when I check OPCRead_Disconnected.

Tests should pin both behaviours. For the data error: install a capturing SynchronizationContext, call Run, clear the context the way the server's thread would have none, and feed a non-numeric value. No fault should be seen yet and exactly one callback should be posted. Running that callback should yield "Line1.Speed:Data Error", and the stored value should stay 10. For Disconnected, a Connect/Disconnect pair followed by Run/Disconnect should raise the event exactly once.